The generals tests never drive the enhance tab of the general management screen, so nothing checks that enhancing spends growth points, or that evolving stays unavailable until the lord holds enough of the general's fragments. I want a test that unlocks the enhance feature, enhances once and confirms the cost, then shows evolve disabled until the fragment count reaches the requirement, and enabled and working after a pushed update.

The existing tests in this class cover screens such as fragment combining, but the enhance page reached through GeneralManageMediator with tglEnhance is untested. I will build an EcoWorld with the lord at level 6, since the general_enhance unlock needs that level, and give him 1000 growth points, 14 Adeline fragments and a growth_point_10 item. After opening GeneralManageView and switching the toggle, I wait for enhanceArea to show, check btnEnhance is enabled, and click it through UIEventListener inside w.Send. The test must then confirm that enhanseTimes on the first general is 1. It must also confirm that GrowthPoint dropped by exactly the value in needEnhanceValue.text, which I read from the view rather than hard-coding a cost table.

For evolve, the first evolve of a quality 3 general needs one enhance and 15 of its fragments. With 14 held, btnEvolve must be disabled once evolveArea is active. I then raise the count to 15 under w.State.Lock, because the server state is shared with the connection thread, and call w.Pushed so the client refreshes. Waiting with w.Until avoids racing the UI update. After clicking evolve, evolveTimes should be 1. Putting the fragment count one short and then exactly at the threshold checks the boundary. I close the mediator at the end so later tests start clean.